Importing several files at once breaks when a selected file name contains a semicolon, for example "C:\a;b.txt". The selected paths are packed into one argument separated by ';' on the assumption that Windows paths cannot contain that character, which is not true. The name is then split into pieces that do not exist, and the import stops. When an import fails, nothing tells the user why. Such files should import like any other, and a failure should show its error message.

GetArguments joins openFileDialog.FileNames with ';' into a single argument. ExecuteBatch accepts exactly one argument, splits it on ';', sorts the pieces case-insensitively and imports them in order. When errorMessage is set, the loop breaks without reporting anything. The comment's claim that Windows paths cannot hold ';' is wrong, so a name like "C:\a;b.txt" arrives as "C:\a" and "b.txt". The first piece names no file, the import fails, the batch stops, and the user sees no error.

I could change the separator or pass one argument per file. But ExecuteBatch deliberately imports nothing for any other argument shape, and packed strings may already be stored or produced elsewhere, which still needs a look. So I keep the format and make the split smarter. I collect the pieces into a List<string>. A piece that is not a rooted path is appended back, with its ';', to the previous entry when that entry names no existing file. Several semicolons chain naturally. Sorting moves to List.Sort with the same OrdinalIgnoreCase comparer, and the dialog comment gets updated. I also pass errorMessage to SystemInstances.Engine.MessageService.Error before breaking.

The heuristic has limits. If both "C:\a" and "C:\a;b.txt" exist, the split stays wrong. A name whose text after ';' looks rooted is also split. An empty piece is glued back when the previous entry does not exist. Tests should cover one name with a semicolon among other files, a name with several semicolons, case-insensitive ordering, and a failing file that shows its message once and skips the files after it.